The same "remove this element from whatever Panel currently holds it" logic is copy-pasted across several controls: the grid row, the multi-header, and the control that swaps a format box in and out for its text box. Consolidate it into one shared helper so every control detaches elements the same way and future fixes land in one place.

In this control there are two places that drop `_formatBox`. One is the cleanup block, and the other is the branch that restores `_textBox` visibility. Each one casts `_formatBox.Parent` to `Panel` and, when the cast gives a panel, removes the box from that panel's `Children`. After that it nulls the field. The grid row already has a private static `DetachFromParent` that does the same thing, and the multi-header and the row's `OnCellRemoved` repeat it inline again. I'm turning that private method into a public extension method, `DetachFromParent(this FrameworkElement)`, in the shared extensions class. Then I can call it as `_formatBox.DetachFromParent()` in both places here, and the other controls use the same call.

The behaviour has to stay exactly the same. If the parent is not a `Panel`, for example null or a content host, nothing happens. Nulling the field and setting `Visibility.Visible` on `_textBox` still come after the detach. A test should check that the format box leaves its panel when the control switches back to plain text. It should also check that a format box with no parent goes through without an exception. The remaining callers in files I haven't updated yet still need to be checked.